Several activities, Brilliant Bugs among them, no longer build against the current sprite, audio and factory interfaces. Their calls pass named arguments that those members do not accept under those names: for example a keepAbsoluteLocation option on reparenting, a resetTweenOnGo option on resizing, a visible flag on the keyboard setup, and totalDots and maxDotsPerRow on the progress-dots factory. Every activity should compile again and keep its current behaviour: word boxes riding on their bugs, the leaf shrinking and returning, the keyboard showing, and two progress dots per word. That matters because one failing activity blocks the whole build.

The word-box loop and the ending sequence in Brilliant Bugs reparent sprites with ChangeParentTo and pass keepAbsoluteLocation: false. The leaf reset calls ResizeTo(1, 1000, resetTweenOnGo: true). The keyboard is built with visible: true, and the progress dots are created with totalDots and maxDotsPerRow: 5. None of these names match what the members accept now, so the compiler rejects each call. Other activities have the same fault: throwIfNotComplete, easetype instead of easeType, duration instead of milliseconds, and waitForCompletion or disableUserInput on the audio calls.

I fix the call sites rather than add overloads to the interfaces. That keeps one signature per member and does not bring back options the framework may not honour. Where a parameter has only been renamed I keep the value and use the new name: visibility: true, easeType, milliseconds, and numberDots for the dot count. Where the option no longer exists I drop the argument. The code right after each ChangeParentTo sets Location itself, so the bugs and boxes are still placed explicitly whatever the reparent does to coordinates. Dropping maxDotsPerRow is the edge case I watch. The comment still promises rows of up to 5, so I need to check how the factory lays out 12 dots now and whether that comment still holds. I also need to confirm that ResizeTo without resetTweenOnGo still runs cleanly after the cloze is disposed.

Other files need fixes of the same kind. PutItThere casts HighlightSprite to IDownloadable before calling Download. Some files lose unused usings, and ProveThePoint gains an alias for ProveThePointData. A build of the whole solution is the main check. Beyond that, a test should confirm that the word boxes and texts land at the bug offset, that the bugs reach their positions in _endingPositions, and that the dot count is _numWords*2.